When I open a file the editor rejects as rich text, its window goes on accepting typing, but the document is never marked as modified afterwards, so the edits can be lost. A failed load should leave the window tracking edits normally. Separately, the top-level File menu should not carry a Ctrl+S shortcut.

The update-view handler sets viewUpdating, assigns richTextBox.Rtf from the UpdateViewEventArgs data, and then clears the flag. richTextBox_TextChanged checks that flag to skip the TextChanged raised by the assignment. If the Rtf setter throws on malformed data, the reset never runs. viewUpdating then stays true, and every later keystroke is treated as a view refresh, so Modified is never set. I will clear the flag in a finally block. That keeps it raised only around the assignment and still lets the exception propagate to FileOpen's caller. Catching and swallowing the exception here would hide the failure from the caller, so I don't want that. The test opens a new window and feeds FileOpen bad RTF, expecting it to throw. It then types into the window and asserts that docViewComponent.Modified is true.

While I'm in the designer code, I'll drop ShortcutKeys from fileToolStripMenuItem. Ctrl+S on the dropdown parent makes no sense, and it probably competes with the save command's shortcut.